When the Arena screen opens, it leaves the game mode and the level type set to whatever they were before. A battle started from an arena ranking row can then reach team selection and the fight set up for the wrong mode. Opening the Arena should set both to arena.

Today Arena.OnPush fetches the AsyncPVPBridge, marks the data stale so the lists load when the screen takes focus, and stops there. It never tells the root which menu game mode is active and never sets GameplayBridge.LevelType. The team selection and the fight that follow a row's battle probably read those globals to choose levels, energy cost and capacity. So they inherit whatever the previous screen left behind. I set Root.ActiveGameMode to RootManager.MenuGameMode.Arena and GameplayBridge.LevelType to LevelType.Arena in OnPush, next to the bridge lookup. Doing it once on push rather than in each row's action keeps every later screen consistent. It also covers re-entry from elsewhere. This needs the Game, Gameplay-bridge and Managers usings.

The test should push Arena on a RootMeta with arena level data registered, wait for tf_score to read "0", then trigger OnActionButtonReleased with an opponent. It should assert that TeamSelection is on top and that the bridge's PreSelectedOpponent is that same opponent.